API key failures now collapse into a few vague reasons. Clients cannot tell a missing key from a missing user id, a revoked key from an unknown one, or a missing company from a user outside that company. Each case needs its own reason and the right HTTP status.

Today the exception handler in ApiHeaderAuthMiddleware switches on exception.Error. Missing and Malformed map to 400, NotFound and Inactive map to 401, Restricted maps to 403, and anything else falls back to 400. The ApiKeyValidationError enum is being replaced with finer-grained members, so this switch has to move with it. The new mapping sends MissingApiKey and MissingUserId to 400, since the request itself is incomplete. InvalidApiKey, ApiKeyRevoked and CompanyNotFound go to 401, because the credentials do not resolve to a usable identity. UserNotInCompany goes to 403: the caller is identified but not allowed. I keep the discard arm returning 400 so any value added later still gets a response.

ApiExceptionMiddleware has an identical switch, and its comment says the header middleware uses the same mapping. Both must get the same arms. I could pull the mapping into one shared helper, but for now I keep the two switches side by side to keep the change narrow. Whatever code throws these errors probably needs a look, to confirm it raises the new members in the right places. Tests should check that each enum value yields the expected status in both middlewares, so the two cannot drift apart.